Sending commands to a network printer always waits for a reply after the send, even for commands that produce no answer, such as settings sent with no reply expected. The send should only wait for and read a reply when the caller actually asks for one.

In the network path, after opening the socket with the IP and port from printjob1, the code sends the text and then calls SocketSDK.SocketSDK.ReadString() whenever the send succeeds. It stores the result in m_Reply only if that read succeeds. For commands where the printer sends nothing back, that read just waits, and the port stays open until it gives up. The dialog already has ReplyTimeout, which probably states how long a caller wants to wait for an answer. So a timeout of zero or less can reasonably mean "no reply wanted".

The fix is to add ReplyTimeout > 0 to the short-circuit condition, between the send and the read. With a non-positive timeout the read is skipped, m_Reply keeps whatever it held before, and ClosePort still runs. I should still check how m_Reply is set up before this point, so that stale text is not read as an answer. A test should send with ReplyTimeout at 0 and confirm that ReadString is never called and the port closes. It should also check that a positive timeout still collects the reply.